The Options dialog has no way to add MELBEMEX Studio to the Windows "Send To" menu. Users want one click there to put the program on that menu, so that a file sent to it from Explorer opens in the program. They also want a message saying where the shortcut went.

OptionsForm has handlers for its settings, but none of them touch the shell. I want a button handler that gets the user's SendTo folder from WScript.Shell's SpecialFolders, builds a "MELBEMEX Studio.lnk" path with Path.Combine, and makes a shortcut whose TargetPath is Application.ExecutablePath. I create the shell late-bound with CreateObject and hold it as Object. That avoids adding a COM interop reference to the project for one feature. Late binding probably relies on Option Strict being off for this file, and Path needs System.IO imported, so I still need to check both. CreateShortcut on a path that already exists opens that link, and Save overwrites it, so clicking the button twice is harmless. Afterwards MessageBoxInfo shows the link's full path.

The handler has no Handles clause. That means the button itself, named butAddShortcutToSendTo, and its wiring in the designer still need to be added or checked. Whether the program opens a file passed on its command line also needs a look, since without that the shortcut does nothing useful. A test should delete any existing link under the roaming SendTo folder and click the button with dialogs auto-closed. It should then assert that a message appeared and that the new link's target is the executable.